Several places in our networking code name a resolved NetworkIdentity as if it were a raw net ID, for example platformNetId, propNetId2, or casterNetId2. This is confusing, because these sit right next to real uint net IDs. Please rename these locals so the name says that they hold an identity. Behaviour must not change. The goal is readability and fewer mix-ups.

In this file, the server branch checks Blackboard.PlatformIdentity.netId. It then looks that id up in NetworkServer.spawned and binds the result to a variable named platformNetId. That value is a NetworkIdentity, not a uint. The same block also reads Blackboard.PlatformIdentity.netId and rigidbodyIndex, so a reader can easily mistake it for the id itself. It is used twice: once for TryGetComponent of CompoundRigidbodySync, and once for the GetComponentInChildren<Rigidbody> fallback that sets priorPlatformRb. I'll rename it to platformIdentity, which matches the naming of Blackboard.PlatformIdentity.

This is a pure rename of a local out variable, so the logic stays the same. That includes the index bounds check and the fallback. The risk is limited to missing a usage, and the compiler would catch that. I'm applying the same convention in the other files, for the grab-release and possess RPC code, so that the naming is consistent across files. No new test is needed beyond a clean compile and the existing behaviour holding.